Many notification calls across the game pass a bare `10` as the second argument to `NotificationController.PushConsoleMessage`. Examples are the radio's "other radio playing" and playlist-name messages, the no-power warnings, the full-inventory alerts and the item pickup lines. Nothing at the call site says what that number means, and the same literal is copied everywhere. The calls should use a named, shared value for this low-importance level instead of the magic number. That makes intent readable and lets the level be tuned in one place.

Right now every `PushConsoleMessage` call I'm touching hardcodes `10` for the second parameter. In this file that covers the "other radio playing" message shown when the player is out of range and the message that announces the new playlist name. From the call sites alone I can't tell whether `10` is a priority, a duration or something else. The messages that use it are all routine, informational ones. So I'll treat it as a low-priority level and name it that way, via `Values.NotificationValue.LOW_PRIORITY` in the `Evlemex.OccupyMars.Utils.Keys` namespace. Each affected file then needs a using directive for that namespace.

A per-file private constant would be the other option, but it would just duplicate the magic number in a dozen places. One shared value keeps every low-importance message consistent. The constant has to hold the same number as today, and its type has to match the parameter, so behaviour doesn't change. Probably `int`, but that still needs a look. The other arguments stay untouched: colour, font size, the bool flag and the `MType.Info` panel type. I'll sweep the remaining callers that pass `10` as well, so no literal is left behind. A test or quick check should confirm these messages still queue and display exactly as before.